The finance and inventory drill-downs in this helper still open the old screens. Receipt, payment and contra vouchers, journal entries, expense entries and the financier form open windows from the legacy finance namespace. Saved purchases open in the old standalone bill viewer. Purchase returns load with no purchase mode. Opening any of these from the account statement, or from the expense and journal shortcuts, should bring up the current accounts screens. A saved purchase should open the way editing a purchase does, and a purchase return should load as a return. That keeps every path on the same forms.

Today this helper opens vouchers in several places. The voucher opener and the account statement drill-down both build a FinanceVoucher, passing the id, type, account mode and account. Journal rows go to PelbeVan.Finance.JournalEntry2 with "Journal", and OprnJournalEntry uses JournalEntry2 directly. Expense rows, the expense reference path and the ExpenseId path all construct PelbeVan.Finance.ExpenceEntry2. Openfinancieradd uses PelbeVan.Finance.financieradd. A "Purchase" row constructs InvBillView1 with PurchaseMode.normalPurchase and calls Show. A "Purchase Return" row loads the view model through PelbeVanInventoryHelper.LoadInventory with PurchaseMode.none, then opens PurchaseReturn2 on it.

The need is consistency. Other screens now open receipts through the newer receipt page and open purchase returns with PurchaseMode.Return through the item helper. The inventory helper's OpenInvBillView1 now delegates to EditPurchase, which loads the bill and navigates to the new inventory page. This file is the one place still routing to the legacy forms, so drilling into a statement line gives the user a different screen than the rest of the app does. The purchase return path also loads with PurchaseMode.none, so the return probably is not treated as a return when loaded. Also, inside the PelbeVan.cs namespace the unqualified PelbeVanInventoryHelper resolves to the local instance helper class, not the static loader in ZendeRix.cs. I want to name the ZendeRix.cs loader explicitly.

My approach is mostly swapping constructors with the same arguments. I will use NewReceiptPage for vouchers, PelbeVan.Accounts.JournalEntries with "Journal", PelbeVan.Accounts.ExpenceEntry2, and PelbeVan.Accounts.financieradd. The ShowDialog and Show calls stay as they are. For purchases I will not construct a viewer here. I will call PelbeVanInventoryHelper2.GetService().OpenInvBillView1 with the id, so the service decides how a saved purchase opens. That means it follows EditPurchase rather than keeping a second bill-view code path in this file. For purchase returns I could switch to the item helper's OpenPurchaseReturn as the report screen does. Here, though, the view model obj is already built and handed to PurchaseReturn2, so I will keep that flow. I will only correct the loader reference and pass PurchaseMode.Return.

There are edge cases to watch. The statement path passes empty strings for type and account to the receipt page and relies on Details being "Receipt", "Payment" or "Contra". Those arguments must still line up with the new page's constructor. The report screen builds NewReceiptPage under PelbeVan.Accounts with a single argument, while I reference PelbeVan.Finance.NewReceiptPage with four. I still need to check that the four-argument overload exists in the namespace I name. The purchase drill-down changes from a floating window to navigation in the main frame. Anything that expected a separate window, or multiple open bills, will behave differently. The comment about loading the view model fully before building the dialog still holds, because the await stays ahead of PurchaseReturn2.

Other code needs checking too. Any using directives that brought FinanceVoucher or JournalEntry2 into scope may become unused, and other call sites of the old PelbeVan.Finance types elsewhere in the project probably need the same move. The PurchaseMode enum must provide Return, and LoadInventory in ZendeRix.cs must accept this three-argument call. It may need a default for the trailing table name.

A test should pin the statement routing. A "journal" row should open the accounts journal window with "Journal". An expense row not taking the first branch should open the accounts expense entry. A Receipt, Payment or Contra detail should open the receipt page with that account mode. A Purchase row should go through the inventory service's OpenInvBillView1. A Purchase Return row should load the view model with PurchaseMode.Return before the dialog appears.